Setting a one-to-one association member on an object that is read-only should fail without side effects. Today the other object that already points at the new value gets unlinked first, and only then is the refusal raised. A rejected assignment leaves the model half-changed.

Right now, when the value differs from the cached one, the code first looks for whatever object already points at ValueLocator through the opposite end. If it finds one, it clears that object's Feature to null and calls EndModify on it. Only after that does it check GetIsReadOnly(locator) and throw via ThrowException("ApplyMemberValue"). So the exception leaves the cache changed and EndModify already fired for the other object. I'll move the read-only check up, right after the inequality test and before any unlinking. That way a refusal mutates nothing. The check depends only on locator, so there's no reason for it to run later.

The opposite-end policy does the same thing in the wrong order. It unlinks the old partner before it checks whether ValueLocator is read-only on the opposite end. That check also moves before the unlinking, and it is still guarded by ValueLocator being non-null.

A test should set up A pointing at X, make B read-only, and then assign X to B. It should assert that the exception is thrown, that A still points at X, and that EndModify was not called for A.